Loading tattooing farrowings breaks when a sow's farrowing is read before any covering for it, for example when the covering is missing or dated later. Such farrowings should still be loaded instead of failing the whole load.

In the loop over breeding events, the Farrowing case indexes dicBreedingEvent[breedingEvendId] and adds to it directly. The comment there states the assumption: a covering must already have been read for this farrowing in date order, because that is what puts the key in the dictionary. When the data lacks a covering, or the covering sorts after the farrowing, the key is missing and the lookup throws. That aborts the whole load over one incomplete record.

I will make the farrowing case create an empty list for the key when it is absent, then add the event. That is the smallest fix and matches the existing dictionary-of-lists pattern. I prefer it to skipping the farrowing, which would quietly lose data. Later events for the same id, such as weaning, probably behave as before, though that case should be checked for the same assumption. I also need to update the comment before LoadTattooingFarrowingDetail: its keys are now every farrowing whose events were read, not only covered ones. That loader probably needs a check that it handles an entry with no covering. A test should feed a farrowing with no prior covering and assert the load succeeds and yields an entry for it.